The story-mode test suite covers several door characters, but PAM has no coverage. Nothing checks that passes through the freezer qualify PAM for the door, that the mode shows its torment display and per-switch values, or what happens when it ends. Both ways of ending need pinning down: draining without a win should leave PAM lit and unwon, and a jackpot in her multiball should count a win, clear her from the door list and restart qualification from zero. Without these tests, regressions in PAM's flow would go unnoticed.

The test class already has a set of switch number constants (trough, diverter, magnet, shooter, launch, flippers, start button, ramps, scoops, door opto) and helpers such as inPlay, shoot, running, drainLastBall, feed, shootLit, endMultiball and totals. It has door-mode scenarios like the SALLY one that finishes the current file. PAM is qualified through the freezer, and the switch that registers a ball there, trapBall, is switch 9. That number is not among the constants, so I add it next to the others rather than hard-code 9 inside the tests.

Qualifying PAM by hand would take many freezer passes. I set logicMode.pamProgress to pamShotsToStart minus one and then close and open trapBall once. That does the last pass for real, so the code that counts progress and adds subT_pam to doorModeList[0] still runs. I wait for "READY" on the display and then let two seconds of ticks go by so any show can finish. I put this in a small lightPam helper because both tests need it.

The first test covers the losing path. After shoot(h, 10) the pamMode instance should be running, and the display should read "TORMENT PAM" with "NEXT SWITCH: 1,100". One hit on shotSwitch[0] should move that to "2,200", which shows the per-switch value going up. Then I drain the last ball. The totals screen names PAM and "MODE TOTAL". Its second line could say either "TORMENT PAM" or "TORMENT BETTER!", and I don't want to tie the test to which one appears, so I accept both. After that the mode must no longer run, subT_pam must stay in the door list so the player can try again, and pamWins must still be 0.

The second test covers the winning path. The comment I'm writing says the sneakback counts four switch hits, so four hits on shotSwitch[7] should fill the bar and show "DOOR STARTS MULTIBALL". I still need to check that shotSwitch[7] really is the sneakback and that four hits really fill the bar. After shooting the door I wait until trough.launch_lifecycle reaches 4 and check that feed returns 1 before shooting the lit sequence 0, 9, 11, 2 to get "JACKPOT!". The lifecycle value and that shot order both come from what I expect the multiball code to do, so I should check them against it too.

When endMultiball runs, totals should show "PAM" and "MODE COMPLETE". The mode should have stopped, pamWins should be 1, and subT_pam should be gone from doorModeList[0]. Qualification should start again: pamProgressEnable is true and pamProgress is 0. This is the "qualifies afresh" behaviour, so a second PAM has to be earned from scratch.

Each wait but the two-second pause uses ticksUntil with a bound a little above what the game should need, multiples of 50 ticks per second, and passes h.report() as the failure message so a timeout shows what the display held. Both tests stay in the existing partial class and reuse the existing helpers. No game code changes.